Stopping auto-load on the BeachFront component does nothing: once auto-load starts, the coroutine keeps running after the stop call. Stopping should actually halt the running auto-load and leave the component marked as no longer auto-loading, so ads stop reloading when asked.

Right now the start method calls instanceForCoroutine.StartCoroutine(AutoLoad()) and drops the result. The stop method, when isAutoLoadEnabled is true, calls StopCoroutine(AutoLoad()). That builds a fresh enumerator, which Unity does not match to the running routine, so the active loop is never stopped. Also, the stop path never clears isAutoLoadEnabled. Whether anything else sets or clears that flag still needs a look.

My fix is to keep the Coroutine handle in a private static field, since the surrounding state is static, and pass that handle to StopCoroutine. Stopping by the string method name is the other option, but it is more fragile. Inside the stop branch I also set isAutoLoadEnabled to false, so a second stop call skips the branch. I should check that a null handle cannot reach StopCoroutine while the flag is still true. A test should confirm that after stop, AutoLoad no longer triggers loads and the flag reads false.